In the settings window code, the halo gradient builder and the recommended-theme card builder carry redundant code: an unneeded cast on a constant alpha value and an extra local copy captured by a click handler. I want this tidied so it reads cleanly and stops drawing analyzer hints, with no change in behaviour.

The halo brush's final GradientStop passes a byte-cast 0 as the alpha to Color.FromArgb. The literal 0 is a constant that fits in a byte, so it converts implicitly and the cast only adds noise. The neighbouring stop still needs its cast, because haloC.A / 2 is an int expression. In the card builder, presetName is copied into pName only so that the button's Click lambda can capture it.

presetName is probably a method parameter. If so, the closure can capture it directly and the copy does nothing. Before I drop pName, I need to check two things. First, that presetName is not reassigned after the handler is attached. Second, that it is not a for-loop variable, because those are shared across iterations, unlike foreach variables. If both checks pass, behaviour is identical.

A quick check should pin down two things. The halo's outer stop is still fully transparent. Each card's "一键应用" button still applies its own preset through ApplyBuiltInTheme and then refreshes the card states.